Command handlers across the SytaFen SSMS package identify their menu commands by raw numbers such as 268 and 270 (or hex forms like 0x10C), which must silently match the IDs declared in the menu resource. These should be named so the values are readable and cannot drift.

In QueryStatus, the check for whether to run ownership's ObserveCommandStatus compares the command against 268 and 270. Those are the grid insert and grid data-script commands, but nothing at the call site says so. The same numbers appear in the ownership probe's Includes and its attach loop. The menu session spells the same commands in hex, and IsGenerator tests 0x10B and 0x10E. So one command shows up in two notations across files, and a renumbering in the .vsct would have to be found by searching for literals.

I'm replacing every literal with a named member of PackageIds, next to the existing CommandSet guid. This covers the grid commands here and in the probe and session, and also the navigation, metadata, formatting, wildcard, insights and session-recovery registrations. The package Guid attribute will use a string constant too. The IDs must stay numerically identical, since this is a rename and not a behaviour change. A test should assert each PackageIds value against the IDs in the menu resource. It should also check that IsGenerator and the ownership filter still accept the same commands as before.